The async report handler's result object leaks its wait handle: the auto-reset event is never disposed once a request finishes. Completion can also be signalled twice or misreported. Handles should be released per request and completion should fire exactly once, so long-running servers stay stable.

Today `EndProcessRequest` does nothing, so the `AutoResetEvent` behind each async result is never closed and handles pile up. `CheckCompleted` polls that same event with `WaitOne(0, false)`. Because it is an auto-reset event, a successful poll consumes the signal. A later check, or a real waiter on `AsyncWaitHandle`, can then see the operation as not done. `SetCompleted` also has no guard, so if it is reached twice, the callback runs twice and ASP.NET would call End twice.

I'll keep an int flag and have `SetCompleted` claim it with `Interlocked.Exchange`. Only the first caller sets the event and invokes `m_cb`. `CheckCompleted` reads the flag with `Thread.VolatileRead` instead of touching the event. That keeps the event's signal for actual waiters and makes `IsCompleted` stable. `EndProcessRequest` can then close the wait handle.

I still need to check that nothing waits on the handle or calls `SetCompleted` after End, since the event would be closed by then. Tests should pin three things: `IsCompleted` stays true across repeated reads, a double completion invokes the callback once, and End runs without error.